Choosing a fit or other value from the hole ribbon's combo boxes is not captured by the journal, so replaying a journal does not reproduce the user's pick. Combo-box selections should be journaled and replayed like other ribbon actions, so that journals faithfully reproduce hole edits.

The combo driver is gaining journaling: a driver built with a journal name records the user's pick under that name and replays it through a journal action. The fit item class here exposes only `DisplayText`, built with `StringHelper.ConvertToString(this.fit)`, so it probably needs to say what text identifies it in the journal. I reuse `DisplayText` for `JournalText` rather than adding a separate encoding. That holds only if no two fits render the same string; otherwise replay could pick the wrong one, and I still need to check this. Series items probably need the same treatment, which needs a look.

The series call to `SetItems` passes `defaultSelectionIndex` by name. I pass the 0 positionally so the call no longer depends on that parameter name, which the driver's overloads may change. That the parameter name actually changes still needs a look. I also alias `StringFormat` to `System.Drawing.StringFormat`, since the name probably becomes ambiguous in this file. A test should journal a fit pick, replay it, and confirm the same fit is selected. It should also confirm that index 0 stays the default series selection.